When the Fountain of Life has been used, the only sign that it is recharging is a bare "Recharge: N" figure on its button. Hovering the fountain should show a tooltip that gives its name, what it does, how much it heals, and, while it recharges, how many turns remain before it is ready. Players should not have to guess what the number means or when they can use the fountain again.

Today the fountain encounter heals by its number once, then shows "Recharge: 3" on its button and ignores clicks until the count runs down; the count drops to 2 after the next turn starts. Nothing on hover explains this. I want hovering EncounterFountainOfLife to open a tooltip reading "Fountain of Life", then "Heals. Recharges after use.", then "Heals 2 HP.", then "Recharging: ready in 3 turns." The heal line should use the fountain's actual number, and the recharge line should use the live remaining count rather than fixed text. The hover hookup and the text building belong in the encounter and tooltip code, which I still need to read before wiring this in.

For the test I'll extend the existing fountain scenario rather than write a new one, since it already reaches the recharging state. After the first click and a wait, the script hovers the fountain, shows, waits a second, shows again, and then leaves. The tooltip should appear exactly once in the output. That count pins down that the tooltip does not render twice across the two shows and does not stick around. Moving the mouse away must close it, so the later click and the turn-advance checks still behave as before.

The test must still assert that clicking while recharging does nothing. It should also keep asserting a single "HealingLogic : Healed" entry, full HP of 30/30, and the count falling to 2 after "Turn 4 starts". The test name should say the recharge now shows in the tooltip.